When a minor wave starts, and when an enemy completes, work runs before the wave's state is up to date. Begin runs before the wave's name is stored. Casualty handling runs before the enemy leaves the active list and before the wave-complete check. Subclasses and listeners therefore see stale state. Begin and casualty handling should see the current name and wave status.

Initialization currently stores minorWaveListId and minorWaveId, calls Begin(), and only then sets enemyMinorWaveName from gameObject.name. Begin is virtual, so an override, or anything it triggers such as spawning, that reads enemyMinorWaveName sees it before it has been set. The enemy-complete handler has the same problem. It unsubscribes, calls HandleCasualty, and only afterwards removes the enemy from activeEnemyList and possibly sets waveComplete. A HandleCasualty override that checks the remaining count or waveComplete gets the old values.

I am reordering both places so that state is settled before the hooks run. The name is assigned before Begin(), and HandleCasualty moves after the list removal and wave-complete check. It still runs when the enemy was not in activeEnemyList. I prefer this to passing the extra state into the hooks, because the override signatures stay the same. Overrides of HandleCasualty and Begin elsewhere probably need a look to confirm none depended on the old order. A test should check that HandleCasualty observes the enemy already removed, and waveComplete true for the last enemy.